In net-price mode, several report classes swap a label's Text binding to the net-price field, and each class carries its own copy of the same replace-the-binding logic. These copies should be merged into one shared routine so that every report behaves the same way and a future fix only has to be made once.

Right now, when `_prezziNetti` is "1", this report reads `TotSerie.DataBindings["Text"]`. If that binding is missing or its DataMember is not "Serie.TotSerieSc", it removes the old binding and adds a new `XRBinding("Text", null, "Serie.TotSerieSc")`. This keeps a single Text binding even if the handler runs more than once. The same block appears inline in another report for `xrLabel_PREZZO` with "VariantiVociPrev.TotRigaSc". A third report has it as a private static `setTextBinding`. I'm moving that helper into `Utility.Utility` as a public static method taking an `XRLabel` and a data member. Each call site then becomes one line.

The logic stays exactly the same. A label that is already bound to the target member is left alone. A null binding just gets the new one added. I should check that `TotSerie` is an `XRLabel` so it matches the helper's parameter type. A test should run the handler twice and confirm the label ends up with exactly one Text binding, pointing at "Serie.TotSerieSc".